In the global offer shop, tapping a bundle can buy the wrong one. If two bundles give the same number of chips, the purchase always resolves to whichever was listed first, with its price and id. Tapping a bundle should buy exactly that bundle.

GlobalInAppBtn.InAppOperation sends both the bundle's inappid and its roundchipsamount. GlobalInAppPage.InAppIdActionOperation ignores the id. It finds the entry in inapps by comparing roundchipsamount as a string against the amount, and it gets the index the same way. So when a cheaper offer with the same chip count comes earlier in the list, its data and index win. Price, inappid and chips are then taken from the wrong bundle. The id is already passed in and should be unique, so both the Find and the FindIndex should match on inappid. I'll leave the amount parameter and the sender as they are, and only correct the sender's comment, which claims the lookup is by amount.

In the lobby shop test, I put a "global_chips_2" offer at the front of GlobalOffer in the store text. It has a lower Price but the same RoundChipsAmount. Then I open the global offer operation and press the button whose inappid is "global_chips_1". I assert that the last message sent ends with msg[UserGlobalPage](2). That index would be wrong if the lookup still matched by amount.